The timeline's end-to-end tests stop at the earlier jobs. The keyframe, alternate/Drawings, morph and mask features for jobs 37 to 40 have no tests that drive them through the main view model the way a user would. This covers F6 and Shift+F6 keys, dragging keys, copying and pasting keys, the Feel curve panel, the [ and ] alternates, the Drawings panel, morph and its preview, and masking. Each job needs a few tests that check the visible result and the status notes users see, so regressions surface in the timeline suite.

The timeline test class already drives MainViewModel through its commands for the earlier jobs. It uses helpers like RowOf and Draw, and each test ends with vm.Dispose(). Jobs 37 to 40 add user-facing behaviour that nothing exercises at that level. I want one small group of AvaloniaFact tests per job, each headed with a section comment like the existing ones, so a failure names the job.

For keyframes, I select two layers by toggling the first layer's row after adding the second. Then F6 (AddKeyFrameCommand) should key both at the play head. MoveKeyFrame on one row should shift that key from 4 to 9, and RemoveKeyFrameCommand should then clear the other layer's key. A locked layer must keep its key when a drag is attempted. AddRestKeyCommand on a layer without bones should leave the rig.note.norig text in StatusNote. I compare against Loc.T rather than a literal so localisation doesn't break the test. Copy/paste needs care with spacing. Keys at 1 and 3, copied from a selection and pasted at frame 10, should land at 10 and 12 with nothing at 11. PasteKeysCommand must not be executable before anything is copied.

The Feel panel test depends on the InspectorViewModel wiring. FeelViewModel now also takes the app store's Curves collection alongside the history-group callback, which is how saved curves persist. The test inspects the layer node, picks a card whose curve differs from the key's current X curve, and checks that the key adopts it and the card shows as selected. Then it edits a custom cubic bezier, saves it, and checks that CanSave turns false so the same curve isn't saved twice. Finally it deletes that curve again, so the shared store probably ends where it started. That matters because the store is app-wide.

For alternates, a layer with drawings at 0 and 1 and a pasted copy of the first at 2 lets ] swap frame 0 to the second drawing and [ return it. An empty cel should stay empty. The Drawings panel test applies item 1 across a 4–5 selection and renames it to "Walk" through BeginEdit and CommitRename. After clearing every cel that shows it, it forgets that drawing from the library. A bitmap layer should list nothing and show the drawings.raster hint.

Morph is checked against its own preview. With drawings at 0 and 4, I take MorphPreview at frame 2 and run MorphCelsCommand. Frames 1 to 3 should be filled, the middle point should lie strictly between the end values, and it should match the preview to one decimal place. The selection should become 0 to 4, and ClearMorphCommand should remove the in-betweens. With a single drawing, the morph.note.none note appears and nothing is created.

Masks cover MaskWithBelow producing a link whose matte is the shape below, plus the invert and show-shape flags reflected on the row, and unmasking. The bottom layer, under a colour card, gets mask.note.nobelow. Masking with a chosen layer twice must still leave a single link. Group masking goes through GroupNodes, MaskGroupWith and UnmaskGroup. Alongside this, group folding in the timeline panel and LayerRowViewModel's FolderGlyph move from NodeFlags.Collapsed to a separate NodeFlags.Folded flag via SetNodeFlag. I need to keep that consistent so the fold glyph follows the same flag the click toggles.